When the radar service shuts down while a reader task fails or is cancelled, stopping the radar reader throws partway through. It never unhooks its event handlers and never disposes its resources. Stopping should always release the reader cleanly, even when a run task ends abnormally, so later restarts and shutdowns behave.

The stop method logs the current status and calls radarMetadataReader.Stop(). It then calls Task.WaitAll on runTasks. Only after that does it unsubscribe OnRadarMetadata, OnDeviceStateChanged and OnPropertyStateChanged and call Dispose(). Task.WaitAll throws an AggregateException if any task faulted or was cancelled, which can plausibly happen when Stop cancels a pending delay. When it throws, the unsubscription and disposal are skipped. The handlers stay attached to a reader that may keep raising events, and resources leak.

I'll wrap the wait in try/finally so cleanup always runs, and still let the exception propagate. I won't catch and swallow it here, because callers may rely on seeing the failure. One edge case: the closing "Stopped" log line still sits after the finally block, so it only runs when the wait succeeds. A test should stop the system while a camera it cannot reach waits to reconnect, and check that shutdown completes.